The sound line in the client's screen report shows only an "effects" volume setting. It says nothing about whether any effect actually plays, or which one. A test can see that effects are set to 0.25, but it cannot tell whether a button click or a quick-chat voice line was played, or how loud.

The report should name each effect clip that plays, with its volume. The sound-settings menu test should then check what is really heard as effects are muted, unmuted and moved with the slider, including after a relaunch.

The sound-settings test in MenuTests opens the settings panel as a guest. It toggles the SoundEffect and BackgroundSound icons, moves both sliders, closes the panel and relaunches from the same data path. After each step it calls AssertSound with an expected line such as "music 0.25 menuBGMMono, effects 0.25", or "music off, effects off" when both are muted. Each "effects" entry reflects only the configured volume. If the click sounds stopped playing, or played at the wrong level, this test would still pass.

I want the sound line to list the effect clips that actually play, each with its volume, next to the music entry. The quick-chat check in TableSocialTests is moving the same way: it looks for "system_word_2_(boy|girl) 0.25" on B's Global line. In the settings menu, every icon click and slider change comes through a button, so the clip I expect here is btnclick. The expectations therefore become "btnclick 0.25", "btnclick 0.6" and "btnclick 0" where "effects …" used to stand.

The muted case changes most. After both icons are clicked off, the expected line is just "music off" with no click entry. Probably a muted effect channel plays nothing at all, not a click at zero volume. Typing 0 into the effect slider, by contrast, is still expected to show "btnclick 0". The test should hold that difference as it is now expected, rather than merge the two cases. The relaunch also matters. Opening Settings on the relaunched client is expected to report "music off, btnclick 0.6". That shows the saved effect volume of 0.6 is applied to a real click, not only shown on the slider, while the saved music mute still holds.

The icon names and slider values in AssertSound's other arguments stay as they are. Only the expected sound line changes. The code that produces the Global sound line still needs a look, because these expectations depend on how it names clips and how it prints a zero volume. The test keeps asserting that Errors is empty and that UIGameSet closes.